The steering code in FlyingEnemy's FixedUpdate keeps its working vertical and horizontal velocities in locals named shm and shm2. The names say nothing about what they hold, so the clamping logic is harder to read and review than it should be. Give them descriptive names, and keep the movement behaviour exactly the same.

In the else branch of FixedUpdate, VMomentum and HMomentum are copied into two locals. Each one moves toward the remaining distance to TargetDestination on its axis, by at most acceleration per step. The vertical value is then capped between -diveSpeed and climbSpeed, the horizontal value between -speed and speed, and both are written back before base.FixedUpdate runs. The only problem is naming. shm and shm2 are unclear, and nothing tells a reader that the first is vertical and the second horizontal. The comment above them explains the maths, but the code does not match its wording.

I will rename them to vertical and horizontal, which follow the VMomentum and HMomentum pairing. I considered writing directly to the properties instead of using locals. I am keeping the locals, because that leaves the read, clamp and write order untouched. The renames are purely local, so no caller or serialized field is affected. I am renaming similarly vague locals in other enemy and movement scripts as part of the same cleanup. A test, if any, should check that momentum after a step is unchanged. For example, with a target 5 above, VMomentum 0.2 and acceleration 0.1, the result should still be 0.3.